Importing bid structures from a file ignores the configured data separator and always splits on commas. A user whose configuration says the separator is tab, and whose file is tab-separated, gets the codes, descriptions and quantities parsed wrongly through the Bid Structure dialog's "Update from File". The import should follow the configured separator, so that tab-separated files load correctly.

Right now the bid structure import ends by calling FillDataTableFromFile with a hard-coded ',' and the columns BidStructure, Description and EstimatedQuantity. The configuration already has an Estimate/BidStructure/ImportBidStructure/DataSeperator token (the spelling is unusual, but that is the path I must read). Nothing consults it, so a line like "BS-02\tFoundations\t200" probably lands whole in the first column. I'll read the token's UserVal through MmConfigManager. If it equals "tab", ignoring case, I pass '\t'. Anything else, including an empty or missing value, keeps ',' so existing comma setups behave as before. I'm not adding a general separator parser, because the only setting I need to honour here is tab against the comma default.

For tests, the existing DataManager test already writes a tab-separated file. It should also switch ImportBidStructure on, so that it exercises the configured path. I'll add a dialog-level test in the CommonDialogs tests. It enables the import, points FileLocation at a tab-separated file, clicks buttonUpdatefromFile, answers the message with OK, then clicks buttonOK. It then asserts that the dialog status is true, that BS-02 exists under "2000", and that its Description is exactly "Foundations". That last check pins down that the fields were really split on tabs. The test depends on the sample configuration's separator being tab, which probably needs a check.